The tutorial starts checking key presses and showing step messages from the very first frame, while the welcome message is still being shown. The steps should wait until the welcome has been displayed for its full time, so players actually read it first.

Today `tutorialStarted` is initialised to true, so the guard in `Update` passes immediately. `CheckTutorialPosition` and the step-message logic then run before the welcome coroutine finishes, and the two compete for the statement label. The simplest fix is to have the flag start false and only become true once the welcome has been up for 10 seconds. I prefer this to adding a second guard in `Update`, since the flag already expresses exactly that condition. `gaveWeaponsIntro` keeps its current default.

I need to confirm that the welcome coroutine really sets `tutorialStarted` to true after its wait. If it does not, the tutorial never advances. Because the field is public, scenes or prefabs may hold a serialized true that overrides the new initializer, so I should check the inspector value too. A test should confirm that arrow-key presses during the welcome period do not advance the tutorial, and that steps begin normally once the welcome period ends.